When the column type's ValueType is string, which is its usual setting, or is left unset, leaving an edited cell always fails validation, so numeric entries in this grid column can never be accepted. Text in these columns should be validated as a numeric value.

OnLeave reads the ValueType of the current column and switches on its TypeCode to choose a parser. There is an Int32 branch using Int32.TryParse and a Double branch using Double.TryParse. Any other type code lands in the default branch, and the existing comment says that branch never parses successfully. This column type normally has a ValueType of string, so success is always false, and an unset ValueType gives TypeCode.Empty and ends up there too.

The smallest fix is to let TypeCode.String and TypeCode.Empty fall through into the Double case. Double parsing accepts integers and decimals alike, so it is the broadest numeric choice for an untyped column. I will also update the comment to match. Double.TryParse uses the current culture, so decimal-separator handling follows the locale, which is worth noting. A test should check that a string-typed column accepts "3.5" and "42" but rejects non-numeric text, and that a column with no ValueType set behaves the same way.